In the Preference dialog, if the log path box is cleared and left invalid, the Cancel button can't be reached or doesn't close the dialog, so the user is stuck. Cancel should always close it and leave the stored settings as they were.

The log path box in EnvForm probably has a Validating check that rejects an empty value. Cancel, like every button, currently causes validation, so moving focus from the empty tbLogPath to btnEnvCancel fails and the click never happens. And in WinForms, when validation fails, the FormClosing event probably comes in already cancelled. So I set CausesValidation to false on btnEnvCancel, which lets it take focus and be clicked. Then, in a new EnvForm_FormClosing handler, I let the close go ahead when the user is cancelling. I am not dropping the validation itself, because OK still needs to reject a bad path. I still need to check that OK keeps its current behaviour.

The test opens Preference from the main form and clears tbLogPath while it has focus. It then asserts that Cancel's Focus() returns true, that the click hides the form, and that SysLogFileDir stays "Log2". If the form is still open after the click, the test sets DialogResult to Abort so the run cannot hang.